Every server answer gives its result as an int, but the shared error codes in Common.ErrorCode have to be cast with (int) each time a result is checked against them. This happens in the main screen's daily quest reward, league summary, main event polling, mail and clover handlers, and the same pattern repeats across league, garage, friend, clan, gacha, message and notification code. The casts are noise, easy to forget in new code, and get in the way of plain switch statements on result codes. Results should compare directly against the named codes, with no change in behaviour.

Right now each result check in UIMain casts the code, as in result == (int)Common.ErrorCode.SUCCESS. The same cast appears in RequestGetDailyQuestReward's callback, in the daily mission reward answer, in OnLeagueRaceRankSummary (including the RESULT_ERROR_LEAGUE_RACE_RANK_SUMMARY_INFO_EMPTY retry branch), in the mail/pack polling answer, in OnMainEventPolling and in the clover answer. The results come from ans.GetResult() or from int callback parameters, so the left side is always an int. The cast exists only because the codes have to be converted to int before they can be compared with it.

The fix I want is for the error codes to be usable as plain int values, so that comparisons and case labels need no cast. I am probably doing this by making Common.ErrorCode hold integer constants rather than enum members, and that definition still needs a look to confirm. Once that holds, the (int) prefix in these checks is just clutter. Removing it makes call sites read the same everywhere. The other option is to keep an enum and add a helper or overloaded comparison. But a helper still leaves the conversion at each call site, and it does not let code such as UIClanCreate switch on the int result with case Common.ErrorCode.COIN_SHORT as a label.

Every site follows the same mechanical rule: drop the cast and keep the comparison operator and the branch body exactly as they are. That covers both == and != checks. UILeagueAmateur uses != for its early error path, and MessageUIManager has an else-if on CCN_JOIN_FAIL. The values themselves must not change, or the behaviour would change too. In particular, SUCCESS has to keep the same number the server sends. The switch in UIClanCreate is the case that depends on the codes being compile-time int constants. I also need to search the rest of the project for any remaining (int)Common.ErrorCode casts, and for any code that uses ErrorCode as a type (parameters, ToString, Enum.Parse), since that code would break or change meaning.

For tests, the project should build with no casts left. A check should pin a few codes to their numbers, at least SUCCESS and one or two error codes such as COIN_SHORT, so that a renumbering is caught. A success answer through the daily quest reward path should still play the reward sound. An empty league summary result should still take the reload-and-retry branch.